Category and tag link lists on video pages sometimes begin with a stray ", " before the first link, because entries of three characters or fewer are skipped. Thumbnail resize URLs are also wrong: the file value is the raw thumbnail URL, so an empty thumbnail sends an empty file. Lists should start cleanly, and resize requests should carry the real computed path.

Both list builders loop over `catnames` and only write entries whose `ToString().Length` is greater than 3. Each writes ", " whenever `icat > 0`, which keys the separator on the entry's position rather than on whether anything has been written yet. If the first entry is skipped, the second entry still gets a leading comma. I want the separator to depend on whether `sb` already holds a link, so checking `sb.Length > 0` fits better than keeping a separate "first written" flag. That only holds if `sb` starts empty for each list, so I'll check that it is freshly created in both places before relying on its length. The trimming, encoding and `PrepareUrl` handling stay as they are. A test should cover a list whose first names are too short and confirm the output begins with a link and has no leading separator.

In the thumbnail branch, the resize URL encodes `thumburl` even though `save_url` is already computed. With an empty `thumburl`, that gives `file=` with nothing after it. Encoding `save_url` sends the computed thumb folder alongside `cloud` and `size`. A test should assert the file parameter for the empty-`thumburl` case. The username is still appended unencoded, which I'm not changing here.